Eigenvalues of a symmetric 2×2 block whose diagonal entries are equal, such as {{2,1},{1,2}}, should come out as 3 and 1, both with and without eigenvectors computed. Today such blocks are not split correctly, which gives wrong results for perfectly ordinary input.

The `Sign(a, b)` helper in `EigenVectorDecomposition` returns `Math.Sign(b) * Math.Abs(a)` once NaN is handled. Its own comment admits the result is 0 when b is 0. That breaks the classic sign-transfer contract the eigen routines are written against, where a zero b counts as positive. When the diagonal entries of a 2×2 block are equal, the difference fed in as b is probably exactly 0. The shift or root term then collapses to zero instead of taking the positive magnitude, so the block is not split into 2 ± 1.

I'll keep the NaN early return, which hands back a unchanged, and replace the multiplication with a branch: b >= 0 gives |a|, otherwise −|a|. Since -0.0 >= 0 is true, negative zero is also treated as positive, consistent with the intent. I'll fix the comment too. The test should check that {{2,1},{1,2}} yields eigenvalues 3 and 1, in that order, both with vectors and with the values-only constructor, so both code paths that call `Sign` are covered.